In the supplier account-statement report, the block that loads the decimal setting and calls the stored procedure uses opaque local names: `sv7s` for the database context and `p1` for the customization row. These names make the code hard to read and maintain. Rename them to descriptive names, and leave the report's behavior exactly as it is.

Inside the Task.Run lambda, the code gets a fresh database instance from DataBaseProvider.GetNewDBInstance and stores it in `sv7s`. It reads the first con_personalizar row into `p1`. It sets the captured `cantDecimales` from psl_decimales_monto_cte when that row exists and otherwise keeps the current value. Then it returns the result of sp_rep_EstadoCuentaProveedor. The meaning of the name `sv7s` is unclear, and `p1` says nothing about what it holds. I'm renaming them to `contexto` and `personalizar`, which match the Spanish naming used elsewhere.

This is a pure rename, scoped to the lambda. Both variables are lambda locals, so no other code depends on them. I still need to check that `contexto` and `personalizar` don't clash with any enclosing locals the lambda captures. C# before version 8 rejects that kind of shadowing. The null check, the fallback to `cantDecimales`, and the stored-procedure arguments stay unchanged. The existing comment on threading and the zero-decimal default still holds. No new test is needed beyond confirming that the report still renders with the same decimal formatting, both with and without a customization row.